The camera's left/right movement limits have their names backwards. The value called the maximum is the lower bound and the one called the minimum is the upper bound. The clamping works, but the code reads wrong and needs a comment to explain it. I want the names to match their meaning, with the camera's movement range unchanged.

Right now, on the first turnOn, the code captures the camera's z. It stores z - toLeft in xMaxLimit and z + toRight in xMinLimit. Update then calls Mathf.Clamp(x, xMaxLimit, xMinLimit). That puts the smaller value in the min slot, so the behaviour is correct, but every name is inverted. The existing comment only papers over this. I would rather fix the names than keep explaining them. I'll store z - toLeft in xMinLimit and z + toRight in xMaxLimit, and make the clamp read Clamp(x, xMinLimit, xMaxLimit). The print text and the comment follow the same order, so the comment's example of z 2 with both offsets 1 simply becomes 1..3.

Nothing numeric changes. The same two values reach the same Clamp arguments. The limits are still fixed by isfirst at the first turnOn, and later calls only reset x to the current z. I still need to check whether anything else in the class, or elsewhere, reads these two fields by name, or whether they are exposed in the inspector, because the swap would flip their meaning there. A test should pin that z 2 with toLeft and toRight of 1 keeps x within 1..3 under mouse drag, exactly as before.